The CASE and PASE commissioning code builds `MessageFrame` objects from outgoing payloads and then never uses them, because the bytes are passed straight to the exchange. These dead locals add clutter, cause unused-variable warnings and mislead readers. They should go, with sending behaviour left the same.

In the CASE status-report path and in `SendSigma1Resume`, the code builds a `MessageFrame` from the byte array it is about to send, then calls `_exchange.SendRequestAsync` with the raw bytes. Nothing reads the frame. The status-report path also stores the response in `nextFrame` and ignores it. The same leftover shows up when sending Sigma1, Sigma3 (there the local is misleadingly named `sigma1MessageFrame`) and PASE Pake1. I could hand the frames to the exchange instead of the bytes, but `SendRequestAsync` already takes `byte[]`, so the frames are probably leftovers from an older API. Deleting them is the smallest honest fix.

One thing to check first is whether the `MessageFrame(byte[])` constructor has side effects, such as parsing that throws on bad input. If it does, removing the calls drops an implicit check. For the status report I keep the `await` but discard the result. Existing CASE and PASE handshake tests should still pass unchanged, since the bytes sent and the response handling stay the same.